When a player retries a race and then wins it, the game still offers a stale race that was queued before the retry. A win after a retry should offer only the next race queued for it, with nothing older waiting behind it.

The game scene arguments act as a queue. A race is set with Set, a follow-up is pushed with Push, a retry calls CollapseToPrevious, and the win pushes the next race. Probably CollapseToPrevious does not drop everything older than the entry it returns to. So after the next Push, HasMoreArgs still reports an older entry, such as the original Competition values, and GetNext may hand that back. I want to fix this inside the collapse and push handling, not have callers clear the queue by hand. Every retry path goes through these methods, so one fix covers them all.

One edge case needs checking: a retry with nothing earlier to collapse to should still behave as it does now. A test should copy the exact sequence: set Competition, push Story, collapse, push Story. It then asserts that HasMoreArgs is false and that GetNext returns a Story race mode.